In the Pm data-access classes, the local variable that holds the private-connection `DbHelperSQLP` is named `obj`. The name says nothing, and it differs from how the other DAL classes name their locals. These list-query methods should use one clear, consistent name. Their behaviour must not change.

Both query methods in this class build a select string, append the where clause and, in the second method, the order-by clause. Each then creates a `DbHelperSQLP` from `PubConstant.PrivateConnectionString` and returns its `Query` result. The only problem is the name `obj`. It doesn't say that this is a helper bound to the private connection string. The sibling Pm class has the same pattern, so I'll rename it to `dbnew` in both places, and in the sibling class too. That keeps the naming the same across the layer.

This is a pure rename inside method scope, so nothing outside the methods can depend on it. I'm not touching the SQL string building, the connection string or the return type, and I'm leaving the other concatenation alone. Other DAL files get similar local renames, such as `rowsAffected` and `model`. A test only needs to confirm that these methods still compile and return the same `DataSet` for the same filter and order.